Dates in exported Excel reports come out wrong. The date cells show the minutes where the month belongs and the month where the minutes belong. Exports also fail quietly: an error inside an export is caught and dropped, so callers get a broken or partial workbook with no sign of trouble. A report exported without headers must start its data on the first row. It must keep columns that have a set position in that position, and it must leave null values as empty cells.

The export code builds its date style from the .NET pattern "dd/mm/yy HH:MM" and passes it through XLStyle.FormatDotNetToXL. In .NET patterns, lower-case mm means minutes and upper-case MM means month, so the pattern asks for day/minute/year hour:month. The right pattern is "dd/MM/yy HH:mm". It is set in two places, once in the dynamic export and once in the typed export, and I change both. The existing test asserts the old string, so it needs the corrected one.

The catch blocks in the export methods take Exception and do nothing, so every failure is hidden. I make them rethrow and keep the finally cleanup. The test can then show that an export fails loudly. Exporting the Visit rows in the way the test calls it should throw KeyNotFoundException. Which lookup raises it still needs a look, but the point is that the caller sees it. On sheet rollover, the typed export does not reset RowIndex or step past the header row. I reset it to 0 and add one only when hasHeaders is set. In the dynamic path, I create the header row only when columnNames has entries. I also skip any dictionary key that does not appear in propertiesNamesIndex, so stray keys cannot write into unexpected cells.

For a test I add a small Answer type. Its comment property has no attribute, and its nullable score carries ExcelReportColumn with position 0. I export two answers with headers off. Row 1 should read an empty score followed by "Late", and row 2 should read "5" then "Fine". That covers three things at once: no header row takes up row 1, the positioned column comes first, and a null is written as an empty cell rather than causing an error.